The level downloader asks the bundle library about every known bundle and every level scene, and it already treats a missing entry as normal. But these lookups run in the library's default mode, which is probably stricter than the downloader needs. Also, when it drops a bundle it has downloaded, the bundle is not fully released. Lookups should fit how the downloader works, and drops should free everything the bundle holds.

In the loop that rebuilds `_levelCourseBundleMap`, the downloader calls `GetBundleInfo(kvp.Key)` for every entry in `BundleInfos`. It skips anything null or not a `Scene`. The loop over `levelScenes` also checks for null and stops at the first missing bundle. So both callers expect a missing bundle and handle it. Yet they use the single-argument form, which leaves the library's second parameter at its default. That default probably does extra work or reports a missing bundle, and these callers don't want that. I'll pass `false` explicitly in both places. I still need to confirm in `BundleLibrary` what the flag controls and that `false` is the lenient setting. A caller-side argument is the better fix here, because changing the library's default would affect every other caller.

When `addBundleName` is set, the release path calls `_downloadedBundleInfo[i].UnloadBundle()` and then nulls the slot. Since the slot is cleared right after, nothing in the downloader keeps the bundle. So I'll pass `true`, which probably makes the unload also release the assets loaded from that bundle. I need to check that nothing outside still holds those assets, or they would break. A test should cover three things: a scene list with a missing bundle still stops cleanly, a library with non-scene bundles gives the same map, and releasing leaves no loaded objects behind.